The title screen controller hard-codes bare numbers in two places. It uses 1 through 4 to tell present types apart (item, character, energy, power ball) when it applies incoming presents. It also passes 1 and 2 to the scene fade when starting the game (mypage or resumed mission). Nobody reading the code can tell what those numbers mean without tracing other classes, and the comment on the fade call only repeats the digits. Other controllers are moving to named values for the same concepts. This file should read the same way, with no change in behaviour.

In the present-applying loop, `p.preType` is compared against the literals 1, 2, 3 and 4. The Japanese comments above the branches for 2, 3 and 4 tell me these mean character, energy and power ball, and the code in branch 1 shows it handles items. `ExecGameStart` calls `sceneMng.BlackFadeOut(2)` when `cgdc.etcData.interruptMid` is non-zero, after setting `mIdPlan` to resume that mission. Otherwise it calls `BlackFadeOut(1)`. The comment there says "fade mode 2" and "fade mode 1", which is misleading because these are scene numbers, not fade styles. Other controllers are being switched to shared constants on `Define` for scene numbers, item types, hand modes and button callbacks. For example, the mypage controller uses `SCENE_NO_MISSION` and `SCENE_NO_TITLE`. This file should use the same names so the values are defined in one place.

I'll swap the present-type literals for `Define.PRESENT_TYPE_ITEM`, `PRESENT_TYPE_CHARA`, `PRESENT_TYPE_ENERGY` and `PRESENT_TYPE_PB`. I'll swap the fade arguments for `SCENE_NO_MISSION` and `SCENE_NO_MYPAGE`, and reword the comment to say the mypage opens otherwise. I could add a local enum or private consts instead, but that would split the definitions from what the other controllers use. Those constants have to be added to `Define` with exactly the old values (1–4 for present types, 1 for mypage, 2 for mission), or behaviour changes quietly. That still needs checking wherever `Define` lives.

Any present type outside these four still falls through every branch, and I'm not changing that. The energy branch still adds a fixed 30 and ignores `getCount`, and I'm not touching that either. A test should check that each present type still reaches the same branch. It should also check that `ExecGameStart` passes the same scene numbers as before for zero and non-zero `interruptMid`, so the refactor stays value-identical.